The scene scripts are cluttered with redundant accessor chains, such as calling `.gameObject` on something that is already a GameObject or `.transform` on something already a Transform, plus a stray double semicolon. Tidy these so the code reads cleanly, without changing behaviour.

In `chairReset`, `GameObject.Find("Chair")` already returns a GameObject, so the trailing `.gameObject` hands back the same object and does nothing. `wasteElements` is iterated as `GameObject part`, so `part.gameObject.AddComponent<Drag>()` is the same as `part.AddComponent<Drag>()`. The sibling scripts have the same pattern: `GameObject.Find("1").gameObject`, `transform.GetChild(0).transform`, and `GetChild(n).gameObject.transform.position`. `GetChild` returns a Transform, so `.position` can be read on it directly. DustBin's `makeFalse` also ends in a redundant `; ;`.

I am only removing identity accessors. I am not caching the repeated `GameObject.Find` calls, even though the code invites it, because that would change lookup timing and widen the scope. Null behaviour stays the same: a missing object still fails at the same call. Where `.gameObject` is not strictly needed, as before `GetComponent<SpriteRenderer>()` in Acceptor and DustBin, it could go too, but leaving it is harmless. No test change is expected. A smoke run of the chair reset should still rotate the chair, reorder sprites, and leave each waste part draggable.